Assigning to a variable in a script can fail or store to the wrong place. The compiler turns the variable's load into a store but forces its operand to an integer. Assignments should target exactly the variable the load referred to, whatever form its operand takes.

When the compiler sees an assignment, it looks at the last emitted command. If that is LDL, LDA or LDG, it replaces it with the matching STL, STA or STG. Today the operand goes through Convert.ToInt32 on the way. If the load's Argument1 is not an integer (for example a name, or some other key the loader uses), that conversion throws or yields a different value. The store then no longer mirrors the load. Any other opcode throws the "変数以外への代入はできません。" error, and that stays as it is.

The fix is to pass `at` through unchanged, so the store carries exactly the object the load carried. I prefer this to a conversion tailored to each opcode, because the load side already decides the operand type. I still need to check that the code running STL, STA and STG reads its argument the same way the LDx handlers do, and doesn't cast straight to int. A test should compile assignments to a local, an argument and a global. It should assert that each store's Argument1 equals the original load's Argument1 in both value and type, and that running the script writes to the same variable a later read returns.